The WebQtyPushRequest entity has no way to record whether a quantity-push request has already been handled. It seems the database table has a processed flag that the model does not expose, so code cannot read or set it through the entity. The entity should expose that flag as a boolean, so that requests can be marked done and already-handled ones can be skipped.

WebQtyPushRequestDataRow declares an EntityColumn for each mapped field: Id, CreateDate, CompanyCode, InvGroupId, InvStoreQtyId and ProductId. Each has a matching virtual property that goes through GetColumnValue and SetColumnValue. Nothing there holds processing state, so any code that wants to know whether a request has been pushed must track it somewhere else or re-push it. Other entities are picking up missing columns at the same time, for example CompanyCode on several views and CompanyCode and InvGroupId on EmailConfig. So the model is probably being brought back in line with the schema, and IsProcessed is the column this entity lacks.

I'll follow the pattern exactly: a static IsProcessedEntityColumn typed as bool, and a virtual IsProcessed property. I'm using a non-nullable bool rather than bool?, on the assumption that the column is NOT NULL with a default of false. If it allows nulls, GetColumnValue<bool> could fail on old rows, and I need to check the schema for that. The column name string has to match the database exactly, or reads will break at runtime. Whatever creates these requests should probably start them as unprocessed, and the consumer should set the flag. Those call sites still need a look. A test should load a row, check that IsProcessed reads the stored value, then set it, save, reload and confirm it persists.